The reward-showing check compares the overworld controller's current state ID against the Race value of the overworld state enum directly. Elsewhere, state IDs are compared as integers. This comparison does not compile as written. The code should build again, and rewards should still show at once during a race or over the leaderboard dialog.

Rewards show at once only in two cases: when the active dialog is the leaderboard (k_leaderboardDlgID), or when the overworld controller's current state is Race. In every other case OnStateChanged shows them later, on return to free roam. CurrentState.StateID looks to be an int, as with the flower shop, where StateID is compared against values cast to int. Race is a member of OverWorldState.OverWorldStateID, and the list of state IDs now includes Race. Comparing an int to that enum member without a cast is the problem.

I will cast OverWorldState.OverWorldStateID.Race to int in the comparison. That matches how other state checks in the project are written. I will not change how StateID is typed, because other controllers rely on the int form. The operator precedence stays as it is: the && binds tighter than ||, which is what the comment intends. The null check on OverWorldScene.Instance still guards the second clause. A test should pin down that rewards show immediately when the overworld is in the Race state, and otherwise are deferred unless the leaderboard dialog is active.